The host's start and menu scenes are missing objects that the game code expects, so booting through them is unreliable. The connection should live on the start's root object, which the start keeps, and network polling needs the debug settings to exist in the start scene. The menu scene lacks the effect pools, prefab loader, effect managers, fade and recording UI, gesture initializer and audio runtime that the code looks up. The title root stays inactive. Volume can also be set before the sound table is read. Both scenes should boot fully so the menu can be exercised end to end.

Right now the start scene builds the WebView controller and then creates a standalone "CCLConnect" object as a singleton meant to survive every scene. No DebugParam exists in that scene. CCLConnect.FixedUpdate only polls the network while the debug settings are present, so during start-up nothing is polled. The menu scene builds the title and hometown roots and a bare "RenderManager", but it never activates "Title Root". It has no pool objects, no prefab loader, no fade manager, no recording UI or controller, no gesture initializer and no CriAtom. Any Find or GetComponent on those objects in the game's Awake or Start methods probably returns null.

In the start scene I want a DebugParam created early so that polling runs. I also want CCLConnect moved onto oRoot beside CStartUp, before oRoot is activated. The start keeps that object, so the connection persists across scenes the way the game expects, and it does not depend on a separate root. An alternative is to keep a separate object and mark it persistent myself. Attaching it to the object the start already carries over follows the code's own convention, so I am going with that. I will update the comment to say where the connection lives.

For the menu I will build what the lookups need: "PoolObjects" with "CommonPool" and "EffectPool" SpawnPools, "EffectPoolObjects", a "PrefabLoader" with CPrefabLoader, and an "RM_Effect" child under RenderManager with the field and skill effect managers. For the GUI I will add the fade path under "SystemPanel/FadeManager", with a UISprite and TweenAlpha sprite and CUIFadeManager on the FadeManager node. I will also add the LobiRec panel, with a UIButton for each option and rec button and a UILabel for the timer. I need to make these before oGUI is activated, so that the components' Awakes see their children. LobiRecController goes with the managers. The "Finger Gestures Initializer" is registered in Resources under its prefab path, because the code probably loads it by path and does not find it in the scene. CriAtom goes after BattleResultManager. "Title Root" now gets activated. The title camera's motion blur component probably needs to be a different MotionBlur type from the UnityStandardAssets one, so I will reference the unqualified MotionBlur. Which class that resolves to still needs a check.

Order matters. The comment says the managers sit in the order their Awakes read each other. LobiRecController and the gesture resource go ahead of DebugParam, and I still need to confirm that neither one reads a manager in Awake that is created later.

DebugParam now appears in both scenes. If the start's instance survives into the menu, there will be two, and I have to check how CDebugParam.Instance handles that.

Outside this file, CSoundMan.SetVolume loops over s_dtACB without checking it. With CriAtom in the menu, volume can probably be set before the table is read, so SetVolume should call Read() when s_dtACB is null. The NoSound early return still comes first.

A test should build the start scene and assert that oRoot carries CCLConnect and that a DebugParam exists. It should build the menu scene and assert that every new path resolves with its components and that Title Root is active. It should also check that calling SetVolume before any Read does not throw.